The calendar iCal/RSS feed code no longer builds against the updated calendar data-provider interface. It needs to compile again and keep returning the same list of calendar views for a viewer as before, so that feed subscribers see no change in their events.

The feed builds its date window from sDate and today. The window runs from three months before sDate (eDate) to twelve months after today (st_date). It then calls CalendarViewListGet on the school's IDbDataProviderForCalendar with viewerId and those two dates, and fills a List<CalendarView> with cCBO.FillList. That method now takes three more arguments. Other provider methods have also grown parameters, such as EventsGet and EventDelete, and this call site no longer matches. I'll pass null for the three new arguments. My guess is that null means no extra narrowing, but I still need to check how the provider treats those values. If it doesn't treat them that way, the feed's results would shift.

The name CalendarView also probably resolves ambiguously now, because another imported namespace seems to expose the same name. I'd rather add a using alias pointing at sellaRel.nCalendar.CalendarView than fully qualify every use. A test should confirm the feed returns the same views for a given viewer and window as it did before.